The chart control's GDI drawing and touch/gesture handling rely on private helpers whose names say nothing, such as ibjbv, ibjbw, ibjcc, ibjcd, ibjck and ibjcl. Anyone reading the window-message handling, the nag-label drawing or the intensity sweep code has to open each helper to learn what it does. Comments that refer to these helpers by name are just as unhelpful. Each helper should have a name that states its role, in its own file and at every call site, so the code can be read and maintained. Runtime behaviour must not change at all.

The window-message handler currently handles touch and gesture messages. On WM_NCPAINT, and on the two messages named WM_UNKNOWN1 and WM_UNKNOWN2, it calls ibjcl, whose body advances a state so that repeated calls invalidate at most once. In other words, it requests recreation of the render device. For a gesture message it reads the gesture info with ibjca, closes the handle, and then either throws or passes the data to ibjck, which handles zoom and pan. The gesture-config message goes through ibjcb. Touch messages go to ibjcc, which reads the inputs with ibifb, closes the handle with ibifc on every path, and stores the points with ibjcd. Elsewhere, ibjbv draws an overlay label and ibjbw draws the intensity series of one X axis onto the GDI/SVG surface. Every one of these names hides its purpose, and that is the whole problem here.

I will rename each helper after what it does. The new names are DrawOverlayLabelGdi, DrawIntensitySeriesGdi, RequestDeviceRecreation, GetGestureInfo, SetGestureConfig, HandleGesture, ProcessTouchInput, StoreTouchPoints, GetTouchInputInfo and CloseTouchInputHandle. The same pass covers the related helpers in the other partial files, such as the BaseOnMouse* forwarders, IsKeyPressed, SaveCaptureToFile and StartRenderDeviceRecreaterTimer. I considered adding descriptive wrappers that forward to the old methods, but that would leave two names for each operation and add a call layer for no benefit. Because all these members are private, a straight rename is confined to the class and is the cleaner choice.

The call sites also have to change. The nag-drawing methods call ibjbv for the evaluation, licensing, academic, trial and subscription labels. The intensity sweep code calls ibjbw in several branches, sometimes through "this." and sometimes not. I need to catch both forms. Two comments mention old names directly: "no gesture with stale data reaches ibjck" and "a skipped move still updates the points in ibjcd". If those comments are not updated, they will point at names that no longer exist.

The riskiest part is GetGestureInfo, SetGestureConfig, GetTouchInputInfo and CloseTouchInputHandle. From their arguments (an LParam handle, HWnd, counts, Marshal.SizeOf), they are probably extern declarations into user32. If so, renaming the managed method changes the entry point that the runtime looks up, unless the DllImport specifies an explicit EntryPoint. I still need to check those declarations and make sure each one binds to the correct native function after the rename. If the current names already rely on an explicit EntryPoint, the rename is harmless. I should also search for any string-based lookup of these members, for example through reflection or a debugger attribute. That is unlikely for private members, but it costs little to confirm.

No other behaviour should move. The gesture path still reads before closing the handle and still throws when the read fails. The touch path still closes the handle on every exit, still marks touch messages as handled, and still throttles moves when fewer than 1000 / 60 milliseconds have passed since the last refresh, while updating the points anyway. The visibility check in DrawOverlayLabelGdi and the argument order in DrawIntensitySeriesGdi stay exactly as they are.

For testing, the main check is a clean build across all partial files. After that, an exercise of the native-touching paths should confirm that the entry points still resolve. Sending a touch-down, touch-move and touch-up sequence should update the stored points and throttle moves just as before. A gesture message should still reach the zoom/pan handler. An NCPAINT message should trigger device recreation only once. A render with a nag label visible, and an intensity sweep with sweeping enabled, should produce the same output as before.